Code across the project reaches the game manager through the generic base type, writing Singleton<GameManager>.Instance everywhere, including many lines of the garage interface. It is verbose, noisy to read and inconsistent with how the manager is named elsewhere. I want all of these call sites to reach the manager through its own type, with behaviour left exactly as it is: same lazy lookup, same warnings, same results. While at it, the singleton base class itself has some redundant parentheses and self-qualified references that should be tidied.

Right now the garage interface goes through Singleton<GameManager>.Instance for every manager it touches. That covers the daily reward countdown text, the unlimited-refill and next-energy countdowns on the fuel display, and the two tutorial activations plus ShowInterfaceTutorial. It also covers the MoreGames analytics event and the TimeDeliveryManager call that prompts the delivery clock. The same pattern runs through the map interface, the day button, the reward and tutorial managers' GameStatus getters, and the car controller's sound calls.

GameManager probably derives from Singleton<GameManager>, so the static Instance property is already reachable as GameManager.Instance. Both spellings name the same static member and the same cached field, and the lazy FindObjectOfType lookup sits behind both. The longer form adds nothing. It only obscures which object is being used. Before relying on this, I need to confirm two things. GameManager must really inherit from Singleton<GameManager>, and it must not declare its own Instance member that would hide the inherited one and change which code runs.

I could add a separate static accessor on GameManager or cache the reference in each caller, but both add new surface and new state. Neither is needed when the inherited property already does the job. A plain textual swap keeps every call going through the same getter, which means the same null checks.

The edge cases are the ones the base getter already handles. One is a destroyed cached instance, where Unity's null check triggers a fresh scene search. The other is no manager in the scene at all, which logs the warning and returns null. Neither path changes, because the getter is untouched apart from cosmetics. Callers keep their own guards as they are. The car controller, for example, still wraps StopSpecialSounds in a try/catch during teardown.

Every file using the old form changes together so the codebase stays consistent. Inside Singleton<T> itself, Awake can refer to Instance directly instead of Singleton<T>.Instance. I can also drop the extra parentheses around the cast and the warning string. None of that alters behaviour. Verification is mostly that the project compiles and that behaviour is identical. In the garage interface, the reward text should still show OPEN or the countdown, and the fuel texts should toggle the same way. The tutorials should fire in the same order and the delivery time request should still be issued. A duplicate manager object should still be destroyed in Awake.